In the communication factory, the two GetAvailablePorts overloads and the UDP branches of the device-lookup method carry throwaway local variables: an empty list stored before being returned, and a transfer mode assigned only to be passed once. One of those lines also has trailing whitespace. Tidy this code so it reads directly, without changing what any of these methods return or construct.

Both GetAvailablePorts overloads create a List<string> in a local named strEmptyList and return it straight away, so each caller gets a fresh empty list. In the UDP path, the single-port case and the two-port case each declare a local UDPTransferMode named mode. They set it to TIMESTAMPLESS and use it only as the first argument to the UDPPort constructor. None of these locals is read again, and in the two-port branch the declaration line ends in trailing spaces. I plan to return new List<string>() directly and to pass UDPTransferMode.TIMESTAMPLESS inline. That removes the noise and the stray whitespace.

I could hoist the mode into a shared field or constant. I'd rather not add a name just for a cleanup. Inlining keeps each constructor call self-contained. The edge case that matters is whether callers rely on getting a new list each time, for example if they mutate it. Returning new List<string>() directly keeps that, whereas a cached static empty list would not, so I'm not doing that. The port-string splitting, the indices into splitport, splitlport and splitrport, and the Convert.ToInt32 calls stay exactly as they are. Nothing else needs to change. Any test should check that both overloads still return an empty list, and that one- and two-endpoint UDP descriptions still build a UDPPort with the TIMESTAMPLESS mode.